The password box only works correctly when editing happens at the end of the field. Typed characters are always appended to the end, wherever the caret is and even when text is selected. Delete and paste go to the underlying text box, so they change only the bullets on screen and not the stored password. After any of these, the visible mask and the real password no longer match. Typing, pasting, Backspace and Delete should all act at the caret or on the selection, and should change the password and the mask in the same way.

Today `OnTextInput` marks the event handled, adds `e.Text` to the end of `Password`, adds one "•" to the end of `Text`, and moves the caret to the end. Caret position and selection are ignored. Backspace is the only key handled by hand in `OnPreviewKeyDown`: one branch removes a selection from both strings, and the other removes the character before the caret. Delete, as its comment says, is left to the base TextBox, so only `Text` shrinks. Nothing handles pasting, so the clipboard text probably goes into `Text` as plain characters while `Password` stays as it was. The two strings only stay aligned while editing happens at the end.

The cause is that every edit has to be applied to both strings at the same index, and only some edits are. I want one path for insertion: remove the current selection from both strings, insert the input into `Password`, insert the same number of bullets into `Text`, and put the caret just after the inserted text. Typing and pasting both go through a private `ReplaceSelection`. One detail matters here. Assigning `Text` resets the selection, so I read `SelectionStart` and `SelectionLength` into locals before touching either string.

For paste I add a handler with `DataObject.AddPastingHandler`. It cancels the command and sends the clipboard's Unicode text through `ReplaceSelection`. An alternative is to let the base TextBox edit `Text` and then work out the difference afterwards. That would be fragile, because the bullets cannot tell anyone which characters were replaced. Another option is to override only the Paste command binding. The pasting event is a single hook for every paste route, which is better than chasing each route separately. If the clipboard holds no string, the paste is still cancelled and nothing is inserted, so `Text` never receives foreign content.

Delete joins Backspace in the outer condition. The existing selection branch already removes the same range from both strings, so it works for Delete without change. The caret-only Backspace branch now has to check for `Key.Back` explicitly. A new Delete branch removes the character at the caret from both strings and leaves the caret where it was. It runs only when `CaretIndex < Password.Length`. At the end of the field the key falls through to the base control, which has nothing to delete there. The outer `Password.Length > 0` guard stays as it is.

Some comments become wrong and need updating. These are the summary on `OnTextInput`, the Backspace comment that says Delete only changes `Text`, and the unmask comment that still says typing "appends". The doc comment on `NoClearButtonProperty` talks about a null default, but the metadata default is `false`, so I remove that comment.

Tests should pin down a few cases. Typing with the caret in the middle should insert at that index in both strings, with the caret one place further on. Typing over a selection should replace it in both strings. Pasting a multi-character string over a selection should give `Password` the pasted text and `Text` one bullet per pasted character, with the caret after the paste. Delete in the middle should remove the next character and keep the caret still, and Delete at the end should change nothing. Backspace, with and without a selection, should behave as before. After each step, `Text.Length` should equal `Password.Length`.